The test methods in LobbyTests carry prefixes such as G1_, G2_, G4_ and G9_ in front of otherwise descriptive names. Those codes mean nothing to someone reading test output or browsing the class, and several tests share the same prefix, so they do not even identify a test uniquely. The test names should read as plain descriptions of the behaviour they check, like BalanceChangesShowFormatted, with no cryptic grouping codes. Nothing about what the tests do should change; this is about making failures and test listings readable for maintainers.

Every [Fact] in LobbyTests currently starts with a code like G1_ through G9_, followed by a readable phrase describing the scenario: balance formatting, the sorted game list, board lists, quick play, back-button behaviour, the shop and version config, popups, mail and the mini-games panel. The bodies start from World.Start() and mostly go through World.Login("nam", "123"), and nothing in them refers to the prefix. The codes are unclear in meaning, and they repeat: G2_ covers two tests and G4_ covers two, so they are not identifiers either. In a test runner they just push the useful part of the name to the right.

The simplest fix is to drop the prefix and keep the descriptive remainder exactly as it is. I considered renaming into a different scheme or grouping the tests with nested classes or traits, but the suffixes already read well and are unique within the class, so stripping the prefix is enough and keeps the rename mechanical. No two tests collide once the prefix is gone: GameListBySortAndItsClicks and GameAndMiniGamePanels differ, as do QuickPlayNeedsAChosenGame and QuickPlayBeforeLoginIsReplayedAfterLogin.

Since xUnit discovers tests by the [Fact] attribute rather than by name, renaming does not change which tests run or what they assert. What I still need to check is anything outside this class that refers to the old names: filter expressions in build scripts or CI configuration, documentation listing the tests, or other test classes in the project that follow the same G-prefix convention and should be renamed together for consistency. If something filters on a pattern like G4_, it would silently match nothing after the rename, so that needs a careful search.

No new test is needed. The check is that the suite still discovers the same number of tests in this class, that they pass as before, and that the listing now shows names such as MailMarkAndBonusLight and MiniGamesPanelInABoard without the leading codes.